The mesh editing operations, bevel in particular, are hard to read and maintain. The geometric tolerance 1e-4 is typed out as a bare literal in many places, so nobody can tell which checks are meant to share one tolerance. Some names mislead: a limit called an angle is compared against cosines. Others say nothing at all, like short local names and tuple fields read by position. I want the code to say what it means, with the same distance tolerance used consistently across operations. Behaviour must stay exactly the same: the same geometry and the same errors at the same thresholds.

The bevel code works, but reading it is slow. `MinAngle` is set to 0.04 and compared against `caA` and `cbB`. Those are dot products of unit directions, so they are cosines, and the name points a reader toward radians. The slides built from them are `aA` and `aB`, which look almost the same as the cosines. The edge-adjacency map in the corner collection fills lists named `vit` and `vot`. The edge snapshot list is a six-field tuple read as `Item3`, `Item4` and `Item5`, so the check that carries hidden and soft flags onto split edges means nothing unless you count fields. In the cut loop, a float called `edge` sits right next to a loop variable `e` that really is an edge. The bool `fa` in the anchor loop has the same name as the face variable `fa` used elsewhere in the file.

The plan is names that say what the values are. `MinAngle` becomes `MinCosine`. The dot products become `cosA` and `cosB`, and the slides become `slideA` and `slideB`. The adjacency lists become `nextSides` and `prevSides`. The cut-loop float becomes `length`, and the anchor bool becomes `takesA`. I give the snapshot tuple named elements, A, B, Hidden, Soft, Edge and Attributes, so the flag transfer reads as `was.Hidden || was.Soft`. The comments that mention the old names, such as the worked example "w 0.1 with caA 0.5 gives a slide of 0.2" and the note that the cosine check keeps the divisor away from zero, have to change along with the names.

The other half is the tolerance. The literal 1e-4f shows up in this file as an absolute tolerance in three places: the coincident-point comparison when matching reversed sequences, and both `ProperIntersection` calls that detect a bevel reaching other geometry. The same literal appears in push-pull, segment drawing and follow-me. I want all of these to read one shared absolute tolerance on `EditingCommon`, which already holds shared helpers such as `PlaneKey` and `AddPlane`. Its value has to be exactly 1e-4f, or the change stops being purely cosmetic. The existing comments in those files that say "within 1e-4" then still hold.

I am deliberately not folding every small number into that constant. In the M == 1 merge test, `1e-4f * MathF.Max(slideA, 1e-3f)` is a relative tolerance scaled by the slide. Swapping it would hide that it is a different kind of check, so the literal stays. The 2e-4f plane-distance filter before the second intersection check is a separate, looser bound, and it stays too. So do the π + 0.02 reflex threshold and the 0.999 cut factor. A blanket search-and-replace would merge values that are meant to differ.

Other files change in the same spirit. Push-pull reads its boundary tuples by position, `Item1` through `Item4`. Giving those names (From, To, Edge, Face) probably means changing the tuple type that `GeometryData.Boundary` returns. I need to check every caller of `Boundary` so that deconstruction order still matches, because push-pull's soft-degree loop deconstructs the tuple directly. Follow-me's `nCut`, `nKeepTarget` and `pOff` get descriptive names as well, and so does the `dupes` result in push-pull.

None of this should change output, so the tests should pin behaviour at the edges. A bevel where an unselected edge meets the beveled one with a cosine just under 0.04 must still throw the sharp-angle error, and one just over must still succeed. A bevel wide enough to cross other geometry must still throw the "reaches other geometry" message. A split unselected edge that was hidden or soft must keep those flags on the new edge. A relative-width bevel must still reject a cut at or above 0.999 of the edge length. Push-pull by a distance within the tolerance must leave the mesh untouched.